The exploration tests leave several trip behaviours unchecked. Nobody verifies that a full bag still refuses a new kind of item found in a ruin chest, leaving it in the chest, while a kind already carried keeps stacking. Nobody verifies that food eaten or items dropped on the way are lost rather than returned home. Nobody verifies that a raider met on a later visit, after helping the stranger, can be run from. The "leave" step also waits a fixed time that may not cover the whole walk home. These behaviours need tests, and the tests need to finish reliably.

Today the Leave helper exits the ruin, confirms, and waits five ticks. It presses start once if the explorer is already heading back and the home is idle. Then it waits a fixed 6 * Ex.data.moveTime. That only works if the walk takes no longer than that and the home becomes idle, if at all, before the single check. A test that goes on to a second trip, or checks what arrived home, can start while the trip is still running. I want Leave to poll instead. It waits one tick at a time until Ex.isNone, pressing HomePageView.OnClickStartGame whenever the explorer is back and GameManager.instance.isWait is set. A cap of 40 rounds keeps a broken trip from hanging the run.

NewGame takes a seed, but every caller seems to use the default, so I pass 1 straight into Play.Boot and drop the parameter. To use, eat or drop a specific item on the trip, I need the bag cell that holds it. A small BagCell helper finds the WarehouseItemWidget under Rec.bagWidget.grid by item id.

The bag-limit test currently packs six kinds, checks that a seventh (108) stays home, checks that more wood stacks, and then backs out. I want it to go on the trip and search a chest. The vegetables, 105, have to be what the chest offers, so 105 can't be packed. I pack 108 in its place and make 111 the refused seventh kind, which should leave 2 at home. After arriving and answering the stranger with cancel then confirm, Search(0, 105, 1) should add no vegetables to the bag. The chest's reward entry for 105 in gitRuinesDic[1].rewards[1] should still read 2. Search(0, 101, 1) should raise the wood to 3. Backing out of the selection view still needs a test, and it fits the map-unlock test: after unlocking, go, pack wood, back out, and expect an empty bag, 10 wood at home and the map showing.

The second new test packs soup (119) and scrap (102), arrives, eats the soup (hunger must rise), and discards the scrap, leaving the bag empty. After Leave there should be no LootItemView. Home should hold 1 soup and 2 scrap, so nothing eaten or dropped comes back. This depends on Leave really waiting for the trip to end, which is another reason for the polling.

The third test helps the stranger (confirm twice), leaves, waits, and returns to ruin 1. The screen should show "Still hungry.". After confirming, it polls the screen, two ticks at a time within a bound of 40, for "Hand over your bag!". Choosing cancel, which is Run, should leave Ex.isBattle false and Ex.isBack true. Polling the screen text rather than waiting a set time keeps it steady if the dialog timing shifts.

Tests that boot the engine more than once can be hurt by timers from an earlier boot still firing. So I also make the repeater runner clear its repeaters when it is destroyed, so no clock ticks into the next start. In the day tests the airdrop crate is tapped only once its collider is enabled, instead of after a fixed tick. In the notebook test I drop the stray write of the log to a temp path and check only that no GameAchievementManager frame appears. The leftover timers need a closer look in case other clocks live elsewhere.